Pig and game-event remarks don't respect the configured minute spacing. The pig and game-event minute settings should mean real minutes between remarks, so players who tune them get the pacing they asked for. Capybara pauses are separate and must not change.

Right now TryPigRemark and TryGameRemark turn their minute settings into a cooldown by multiplying Plugin.PigRemarkMinutes.Value and Plugin.GameEventMinutes.Value by PhotoPauseSeconds, then pass that to TryRemark. PhotoPauseSeconds is a photo-pause duration, not a minute-to-second factor. So the real spacing only matches the setting if that constant happens to be 60, and it probably isn't. The doc comments promise "at most once per the configured number of minutes", and the code doesn't deliver that.

The fix is to multiply by 60f in both methods. I won't reuse the photo constant or make a second shared constant that could drift the same way. The capybara path, with its fixed pause, stays as it is. A setting of zero still gives a zero cooldown, which I'll leave alone. A test should check that a configured value of one minute gives TryRemark a 60-second window for both Kind.Pigs and Kind.Game, and that changing PhotoPauseSeconds has no effect on either.